Cast objects in this file still reach the object pool and the shared game context through the older pool entry point, with its own activate, deactivate and recycle verbs. Other cast and beam scripts are moving to a single game-flow entry point for the context object and pooling. As long as this file uses the old route, the project has two ways to get the context and to return objects to the pool, so their behaviour can drift apart. The wanted outcome is that this file's casts get their context and pool from the same place as the rest, and behave as before.

Right now `InitCast` and `InitCastAlt` take their anchor from `CastObjectPool.Context.GetAnchor(false)`. The layer selection falls back to `CastObjectPool.Context` when `casterObj` is null. The acquire and release helpers call `CastObjectPool.ObjectActivator` with three verbs: `Activate` in `AcquireCastObject`, `Deactivate` in `ReleaseCastObject`, and `Recycle` in `ReleaseCastObjectAlt`. The sibling scripts are being switched to `GameFlow.Context` and `GameFlow.PoolRecycler`, so this file is one of the remaining places still on the old access path.

I'm mapping this onto the two operations `PoolRecycler` offers. Acquiring becomes `Register`. Both `Deactivate` and `Recycle` become `Recycle`, because each of them hands the object back to the pool. I could keep a thin wrapper around the old activator or leave the old names as aliases. That would keep two routes to the same pool alive, and removing that split is the point of the change, so I'll call the new entry point directly.

The anchor handling stays as it is: `GetAnchor(false)`, `refCount(true)` in acquire, `refCount(false)` in release, and `Release(false)` in the alt release. Only the source of the context and the pool calls change. The null-caster fallback still has to return a non-null object before `gameObject.layer` is read, and `GameFlow.Context` takes on that role. The comments that mention "the pool context" still roughly describe it. I still need to check that `GameFlow.Context` is ready whenever these casts can run, and whether any other callers of `CastObjectPool` remain in the files I haven't opened yet.

A test should check three things. First, an acquired cast object is registered with the recycler and goes back to it on both release paths. Second, the anchor's reference count is balanced after an acquire/release pair. Third, a cast with no caster gets its target layer from the game-flow context.